The client code that calls the Google Places text search and the public CNPJ lookup has both service base addresses hard-coded. Moving to another endpoint means rebuilding. Both addresses should be readable from the application's appSettings, so each deployment can point elsewhere. When no setting is present, behaviour stays exactly as it is today.

Today the Places search builds its HttpClient with a fixed BaseAddress for the textsearch JSON endpoint. SelectConsultaReceita does the same with a fixed base for the CNPJ lookup, and the cnpj value probably gets appended as a relative path. Neither address can change without a rebuild, and the same problem repeats across the solution: FCM, the Firebase database, TacticUp and the Brasabex ERP calls all get the same treatment. I want one consistent pattern. Read a named key from ConfigurationManager.AppSettings (URLBaseGooglePlaces, URLBaseConsultaCNPJ) and fall back with ?? to the current literal.

I am inlining the lookup rather than adding a helper here, to keep the class untouched otherwise. The catch with ?? is that an empty-string setting is not null, so it would reach new Uri and fail. The Brasabex helper guards against that with IsNullOrEmpty, and I should probably do the same here, or at least note it. A configured CNPJ base needs a trailing slash, or relative paths will resolve wrongly. A test should check that a missing key yields the old addresses and that a configured key is used as given.